When Explorer restarts and the taskbar is recreated, Boxes does not react. The system message window never receives the TaskbarCreated notification, so anything that should be restored after an Explorer crash or restart stays broken until the app is relaunched.

SystemMessageWindow creates an HwndSource named "Boxes.SystemMessage" with ParentWindow set to HWND_MESSAGE (-3). That makes it a message-only window. It registers a _taskbarCreatedMessage and expects Explorer to deliver it. TaskbarCreated is a broadcast, though, and message-only windows are excluded from broadcasts. So the handler never fires. The fix is to stop parenting to HWND_MESSAGE and create a plain top-level window instead. WindowStyle stays 0, so WS_VISIBLE is never set. Without WS_VISIBLE, the window has no visible surface and no taskbar entry, which was the only reason to choose HWND_MESSAGE in the first place.

Other routes, such as a separate broadcast listener or polling for Explorer, add complexity without gain. The HWND_MESSAGE constant and the doc comment that justifies it should go, and the comment should explain why the window is a hidden top-level one. I should also check that nothing else relies on this being a message-only window, for example other registered messages or a window-enumeration filter. A test, probably a manual one, should kill and restart explorer.exe and confirm the TaskbarCreated handler runs. It should also confirm that no window appears in the taskbar or Alt+Tab.